Several places in the Facade class use throwaway local and field names that say nothing about what they hold. Examples are a field called `t` that drives the GM language cycling, a random value `value2` that picks the old-user interstitial interval, a `jo` for the Unity player class, and lambda parameters named `a` in the sign-in setup. These names make the code hard to read and review. I'd like them renamed so that each name describes its purpose. Behaviour must stay exactly the same: the same random split, the same language rotation and the same sign-in callbacks.

Right now Facade keeps an int field `t`. The GM language-switch routine increments it, takes it modulo 15 into a local `l`, and uses that to index `alllanguages` before calling ChangeLanguage. The old-user interstitial setup draws `UnityEngine.Random.Range(0, 2)` into `value2`, logs it, and maps 0 to 90 and anything else to 120 for `OldUserInsIntervalTime`. The shortcut code fetches `currentActivity` through an AndroidJavaClass named `jo`. The SignInManager.Init callbacks use `a` for both an int count and a DateTime. None of this is wrong. The names just hide what the code means, and this is cleanup done alongside similar renames in other classes.

I'll rename the field to `gmLanguageIndex` and fold the `l` local into the indexer as `alllanguages[gmLanguageIndex % 15]`. That saves a name that added nothing, and the expression stays the same, so the rotation is identical. The hard-coded 15 remains as it is. Whether it matches the number of buttons the loop collects into `alllanguages` is a separate question, and I won't touch it here. `value2` becomes `intervalGroup`, `jo` becomes `unityPlayer`, and the lambda parameters become `count` and `time`. The Debug.Log call keeps logging the same value, so the log output doesn't change.

The field is probably private, and I should search the project to confirm nothing else references `t` before renaming it. A single-letter name makes that search noisy, which is part of the reason to rename it. There are no edge cases beyond preserving the arithmetic. The int modulo on an ever-growing counter behaves exactly as it did before. There's no new logic worth a dedicated test. A compile check plus a quick manual GM language cycle and a fresh-install interval assignment should confirm that nothing shifted.